While a column or column-set header is being dragged in the grid, the drag can break if the layout is laid out again in the meantime. That relayout releases the header item the drag holds. The drag should keep a usable header of its own until it ends, and it should still recognise when the pointer is over the header it started from.

Both drag-start paths pass the layout's own LayoutItem straight into CreateDragHeader. That object ends up as wt.ajq. When the layout is laid out again, its items are released, so the drag may be left holding a released item whose LayoutRow and table are gone. Reading item.Table then follows LayoutRow.Table and probably fails. So at both call sites I'll hand CreateDragHeader a Copy() of the item, a memberwise clone that keeps its row, column, group and column set.

The copy has knock-on effects. The target scan compares headers with wt.ajq by reference, and that can no longer match. Those checks must compare kind, column, column set and group instead. LayoutItem.Table also has to cope with a null LayoutRow, or a row with no table, by falling back to Column.Table.

A test should start a header drag, force a relayout, and then move the pointer over the original header. No arrows should show, and nothing should throw. A column-set header drag should behave the same way.